Several local variables around the VR player code have names that do not match what they hold. In the level timeline, the instantiated ChallengeZPMonitors prefab sits in variables called hamburger and tHamburger. These names mislead anyone reading or maintaining the code. They should describe their contents, with no change in behaviour.

In LevelTimeline, when VRModifiers.Instance.LevelSelection() is true or TenMinRun is set, the code loads "Prefabs/ChallengeZPMonitors" from Resources and instantiates it. It then places the instance 1.8 units up and 1.5 units forward from the avatar, turns it toward a point at the avatar's x and z and the head's height, and parents it under ZwischenplatzObjects. The loaded prefab is held in hamburger and the instance in tHamburger, and neither name says what the object is. I'll rename them to monitorsPrefab and monitors. That keeps the prefab and the instance clearly apart, which a single shared name would blur. The same cleanup goes through the other player and AI files, for example spippers becomes factories, controllerTransfomData becomes controllerTransform, and height becomes head.

Nothing else changes: the load path, position offsets, LookAt target and parent all stay exactly as they are. These are only local variables, so no serialized fields or outside callers depend on the names. The check is that the project still compiles and that the monitors still spawn in the same place and facing when level selection or the ten-minute run is active.